Pressing the pause button while the character is not allowed to move correctly keeps the player in the current scene, but it still stops the scene music and starts the main menu music. The music should only switch when the game actually goes to the main menu.

In the pause handler, after the button sound, the code calls `engine.Instance.pauseMusic(false)` and starts `menuMusic` when `isMusicOn`. Only after that does it check `character.Instance.forbidToMove` and return early. So a blocked pause leaves the player in the scene with the scene theme stopped and the menu track playing. The cause is ordering: the music switch is a side effect of leaving for the menu, but it runs before the guard that can cancel leaving.

I will move the music switch below the `forbidToMove` check, right before `changeScene("main_menu")`. Hiding the action interface and the inventory selection stay where they are, before the guard. Testing `forbidToMove` earlier would also change when those panels close, which is more than I need. A test should set `forbidToMove`, click pause, and assert that the scene stays `S1E1_cabin`, the scene theme is still playing and `menuMusic` is not. It should then clear the flag and confirm the normal switch to `main_menu`.